The calque screen still declares per-row cursor fields for grids 324 and 252, including their index, padded-string and refreshing-flag fields, though those two grids no longer need their own row tracking. Remove the leftover state so that only grid 363's row tracking remains, and keep the class compiling.

The class keeps three parallel sets of row state. For each grid there is an integer row index starting at 1, a four-digit zero-padded string copy starting at "0001", and a refreshing flag. Grids 324 and 252 appear to no longer drive row iteration through these fields, so their nGXsfl_*_idx, sGXsfl_*_idx and bGXsfl_*_Refreshing members are probably dead weight. I am dropping those six fields and leaving the grid 363 set alone. I am also keeping all three sGXsfl_*_fel_idx strings, because I have not confirmed they are unused. The summary comment still says "three grids", so it should be reworded.

Before deleting, I need to search the whole project, including other partial-class files and generated event handlers, for any remaining reads or writes of the removed names. A missed reference would break the build, so a clean compile is the main check. A runtime check of the screen should then confirm that grid 363 still pages and refreshes correctly.